The scripting code names the user's documents folder in several different ways (MyDocument, MyDocuments, Personal), depending on the file. Feature subset documents, measure programs, feature selections, camera settings and the unit-test picker should all use one documents location, so that files saved, loaded and renamed from scripts end up in the same place.

In this feature subset wrapper, three paths (load, save and rename) share the same fallback. When the directory part of the given file name does not exist, the code asks ApplicationEnvironment for SpecialFolder.MyDocument. It then combines that folder with FeatureSubsetDocumentCollection.SubFolder and the name. As the comment notes, Path.Combine starts over at a rooted argument, so a rooted name whose folder is missing comes back unchanged. A bare name lands under documents plus the subfolder. The trouble is that some sibling wrappers ask for MyDocuments and the unit-test picker for Personal instead. Whether all of those resolve to the same path still needs a look, and the spelling drift alone invites mistakes.

I am switching all three call sites here to SpecialFolder.UserDocuments. The other wrappers, the unit-test dialog and the new calibration manager get the same switch, so every documents-relative path comes from one member. I am keeping the fallback logic itself as it is. A test should check that a bare file name resolves to the user documents folder plus the subset subfolder for load, save and rename. It should also check that a rooted name with a missing directory is passed through unchanged.